The tests for lab object windows don't click anything. They post the engine's LeftClick, RightClick, BlankClick and LeapClick messages directly. They also wire wires to junctions by hand after the lab has loaded, and fit a camera onto an observable object themselves. So the real route from a mouse click on the bench to the menu is never tested, and neither is load-time linking. The tests should place the lab's objects on the table and click them with the mouse, left or right, as a player would. They should also pin the behaviours that this exposes.

Today each test opens a window through an Action helper that sends SendMsgLabAction with an entity id and an invented screen point. The Link helper then builds End children under the wire, adds a LineDraw, and writes LineLeaps and LinkLines into the stores after Start has already loaded the lab. The observe test parents a fresh Camera under L1 and checks that it survives a blank click. None of that involves input, raycasting against the bench, or the loader's handling of wire and junction data. A test can pass while a real click lands on nothing.

I want the tests to go through the mouse. The shared base already has ClickAt, which presses and releases Mouse0 over two frames. I'll give it a button parameter and add ClickObject(guid, button). ClickObject projects the object's transform through Camera.main and clicks there. A blank click becomes a ClickAt on an empty corner of the screen. The other test file that fakes RightClick and LeftClick on O1 switches to the same helper.

For a click to hit the right object, objects must not stack at the origin. Obj will prepend a Position to the common JSON, stepping x by 0.4 for each object written, starting at -1.2, with y at 0.8. I'll format it with FormattableString.Invariant so a comma-decimal culture doesn't break the JSON. The counter is static, so the constructor resets it. xUnit builds a new instance for each test, so every lab starts at the left again.

Links move into the lab data itself. Wire takes entity ids of nodes and writes LineLeaps with paths "Ends/0", "Ends/1". Node is an Element carrying LinkLines. The ids are the objects' positions in the written order, counting from 1. This relies on the entity-id numbering following load order, and on the wire prefab probably having an Ends node for each end. Both need a look, along with whether the loader draws the line from those ends. One test gives a wire a single end, and that has to load cleanly too. In the hidden-section test, the junction is linked from the start instead of midway. It should still show only the fan when clicked while another menu is open.

Clicking for real brings out three behaviours I want pinned. First, the menu's updateNormalItems adds the delete item to the layout list even when it is hidden. An element without CanDelete then gets a gap for an invisible button. Delete should join the list only when it is shown, and the test asserts that Delete is inactive for such an element. Second, after the fix dialog repairs an object, its fix marker should be hidden. Third, the observe tile of a loose object should put its camera on the object's own Cam node when it is clicked. It should take that camera away again after a blank click, leaving the node in place. The test will find "Cam" under L1 and check both states, instead of relying on a camera that the test itself added.

The assertions about menus, panels, stores and fans stay as they are. Only the way each window is reached changes, plus those three checks. The removed Link helper and the LineRenderer setup no longer have callers. Parts of the runtime beyond the menu may need adjusting if clicks or loading don't yet behave this way.